The call that draws the value text combines named drawing flags with two bare hex numbers, 0x800 and 0x40000. A reader cannot tell what those numbers do without looking them up. I want every flag in that call to be readable by name. Drawing must not change: prefix characters stay literal, ellipsis still follows the grid's EllipsisOnValues setting, and right-to-left handling stays as it is.

The value text is drawn through Win32Calls.DrawText with a flag mask. That mask already uses named flags for vertical centering, single line, RTL reading and right alignment. Next to those it ORs in 0x800 unconditionally, and 0x40000 when the grid's EllipsisMode includes EllipsisOnValues. The nearby comment explains the ellipsis and RTL parts, but the bare literals make the line hard to check. They are the no-prefix and word-ellipsis flags. I plan to use the matching members of Win32Calls' DT enumeration, casting them to int so they combine with the existing integer constants. I could define new loose int constants like DT_VCENTER, but using the enumeration avoids keeping duplicate definitions.

This should be a pure readability change, so the thing to confirm is that DT_NOPREFIX and DT_WORD_ELLIPSIS in that enumeration carry exactly the values the literals had. The rest of the expression keeps its current shape: the condition, the fallback to 0, and the RTL branch. A test should pin down a few cases. An ampersand in a value is drawn literally. Long text gets an ellipsis only when EllipsisOnValues is set. RTL grids still right-align.